In the star expedition card screens, the star and race filters check for "no filter" by casting both sides to int instead of comparing the enum values directly. This reads as if the enums might differ and hides intent. We want plain enum comparisons against All, with filtering behaviour left unchanged.

Today isSelectStar casts m_eCardUIStar and UIStar.All to int before comparing them, and the race check does the same with m_eUICardRace and UICardRace.All. The field and the constant are the same enum type, so the casts add nothing and make the reader wonder whether two different enums are involved. Comparing the enum values directly gives the same result and states the intent. In the team screen, StarExpeditionCreaTeam compares against a bare 0, and I am switching that to Common.UIStar.All and Common.UICardRace.All, which only keeps behaviour if All is 0 there. Its comment says 0 turns the filter off, but I still need to confirm that in the enum definitions.

I am keeping the int casts where they are actually needed: comparing against cardData.Star, and against int.Parse(cardData.Race), which still throws on a non-numeric race. Tests should pin down two things. With All selected, every card passes the star filter, and the race filter passes only races in RacesCanSelect. With a specific value, only matching cards pass.